Our data entities don't agree on which database they belong to. They set DatabaseValue, and the database name in the Table built by GetTable, from a spread of TalratixDatabase members: INVALID, Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE, LIBDBF. The SRU event-actions view uses INVALID. Every entity should name the single LIB database consistently, so routing and metadata line up.

Today the SruEventActionsView entity sets DatabaseValue to TalratixDatabase.INVALID in its constructor. The comment there says this marks it as having no specific database. Both GetTable overloads then write INVALID.ToString() into the Table they construct. The other entities do the same thing with their own member: Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE and LIBDBF. The cause is simply that the entities picked different enum members, so the database string in table metadata varies with no reason behind it. I'm moving all of them to TalratixDatabase.LIB. The constructor and both GetTable paths have to change together, as another file's comment says, because they must stay in step. The comment about "no specific database" also becomes stale and probably needs rewording.

Other things to check. Any remaining references to the old members still need a look, and so does any code that branches on INVALID or compares against the old strings. I also need to see whether the enum itself should drop the retired members. A test should pin down that DatabaseValue and the database name from both GetTable overloads equal LIB for this view.